When approval content is saved and an inline file's id no longer appears in the content, the code queues that file for deletion. If the caller passes no list to collect removed attachments, this fails with a null reference instead of recording the removal. Saving should work whether or not a list is supplied.

In two places the code loops over rows with apf_id. For each inline file whose id is missing from _content (IndexOf returns -1), it calls removed.Add. The comment admits that removed must be non-null at that point, even though it is null-checked later. So a caller that passes null crashes as soon as one orphaned inline file turns up. I could require callers to always pass a list. But the later null check shows null is meant to be allowed, so I'd rather create the list lazily right before the first Add, in both loops. This also means removed stays null when nothing is orphaned, which probably keeps the later null check correct.

The first comment needs rewording to match. Whether the newly created list reaches the caller depends on how removed is declared, and I still need to check that. A test should save content with an orphaned inline file and a null list, and confirm there is no exception and the file is still queued for deletion.